The player character class still addresses UI panels and module commands through the old scheme: the `ModuleId` enum, `CustomModuleCommand` casts, and `PreGuideId`. The rest of the project is moving to the per-module definitions under `XBModuleDefine`. Until this class follows, it depends on identifiers that are being retired. It may also target panels that no longer exist, such as the gather/transfer progress bar, the quest doing panel, the soul five-fight main UI and the weekly instance death tip. I want every module call in this class to resolve to the same panels and actions, keyed the new way, with no change in gameplay behavior.

Today the class calls into SteinModuleManager with a mix of keys. Some call sites already use `XBModuleDefine.DefineRoleHead.MODULE_ID` for the module but still cast a `CustomModuleCommand` value for the command. Others use `ModuleId.MOUDLE_AUTOFIND`, `ModuleId.MOUDLE_SOULINSTANCE` or `ModuleId.MOUDLE_BOSSRESPAWN` entirely. The class opens the "world trans" panel in many places: task gather, task search, battlefield crystal, kill-devil order, normal and soul gather, the transfer-to-other-map path, the joystick search, and the buff-driven progress. It also calls a "hide or show" command whenever the player moves by joystick, gets teleported or starts a new nav. The guide-jump path references `PreGuideId.JumpSkill`.

The need is consistency with the new definition scheme. The old enum entries are probably being removed or no longer route to live handlers. So I map each old pair to the pair in XBModuleDefine that owns the behavior now. FIND_OPENWORLDTRANS under the autofind module becomes the quest module's `QUEST_Gather_Progress`, since that panel is the progress bar for gather, transfer and search. FIND_HIDEORSHOW becomes the quest module's `operatBreakProgress`, which interrupts that progress when the player moves. FIND_OPENQUESTPANEL becomes `Opt_ShowQuestDoing`. XIANSHU_MAIN_VIEWRECOVER and XIANSHU_MAIN_HIDEROLEINFO become `ViewAngleChange` and `SHOW_HIDE_ROLE_HEAD` on DefineRoleHead. PreGuideId.JumpSkill becomes `DefinePlayerGuide.JumpSkill`. The soul instance check becomes the soul module's `UI_SOUL_FIVE_FIGHT_MAIN`. The boss respawn alert becomes `UI_INSNTACE_WEEK_DEAD` under DefineInstance for open and close, and its "close" command becomes `INSTANCE_WEEK_CONTINUE_FIGHT`.

I keep every call site where it is and change only the keys. The alternative would be a thin helper or a lookup table that translates the old enum to the new ids, but that keeps the retired enums alive and hides the real target. The numeric `CallModule(7, 37)`, `IsOpen(39, 0)` and the literal `15` next to DefineRoleHead stay as they are. They are outside this mapping, and I don't want to guess their meaning.

Two cases need attention. IsOpen for the soul instance used to take only a module id. It now takes a module plus a UI id, so it asks whether that specific panel is open rather than any panel of the module. I need to confirm the five-fight main view is the only soul UI that should block the auto-task and quest-guide checks. The week-instance alert used a separate "close" command when the player is teleported. Routing that to `INSTANCE_WEEK_CONTINUE_FIGHT` is a command rather than a CloseUI. I should check the instance module handles it by dismissing the death tip, as the revive path does with CloseUI.

Outside this file, the quest, soul, instance, role-head and player-guide modules must actually register these ids. The new constants have to be ints or otherwise match the overloads, because the casts go away. Any remaining references to the old `ModuleId` and `CustomModuleCommand` entries in other classes need the same treatment before the enums can be deleted.

For verification I'd pin down the following. Arriving at a gather target opens the progress panel, and moving the joystick breaks it. A quest kill nav shows the quest doing panel for the right task id. A cross-map nav with no walkable path opens the transfer progress and is suppressed while it is already open. The guide jump restores the view and removes the jump-skill guide. Dying in a week instance shows the tip, and reviving or being teleported dismisses it. The auto-task check bails out while the soul five-fight UI is open.